The test fixture's capture helper takes an optional `ean` argument that it passes through to the capture request. It looks like an extra knob the tests no longer need. The helper should go back to a fixed empty EAN, so the fixture's surface stays small and every capture built through it looks the same.

Today `AppFixture.CaptureAsync` takes a wishlist id, a store index, a price, a title and an optional `ean` that defaults to the empty string. It looks up the stores, builds a `CaptureProductRequest` with a URL on the chosen store's domain, brand "Brand", currency "BRL" and source "JsonLd", and passes `ean` through in the EAN position. No other code file is being changed along with this, so I am assuming no test sets that argument. I still need to search the test project for calls that pass an EAN by position or by name, because those would stop compiling.

The fix is to drop the parameter and pass a literal empty string in that position. That keeps the request exactly as it is for every caller that uses the default. I am not keeping the parameter with a default: that leaves an unused option in place and invites tests to depend on it. I am not adding an overload either, since nothing calls one. No new test is needed. The existing suite should compile and behave the same, and that is the check.